The generated read methods in this serializer use meaningless local names such as num2 and list2. One name can mean a raw wire value in one method, a pets list in another, and an int64 field value in a third. This makes the error-code mapping, the pets reading loop and the shop_index read hard to follow and hard to review. Rename these locals to say what they hold, matching the names used in the sibling serializer files. Wire format, accepted values, exceptions and merge behaviour must stay exactly the same.

In the reply reader, `num2` holds the int32 read from field 1. The switch maps each listed number to an `ErrorCode` member. Any other number goes to `source.ThrowEnumException(typeof(blame_messages.ErrorCode), num2)`. In the same loop, `list2` starts as `instance.pets`, becomes a fresh list if that is null, and collects `PetInfo` items while `TryReadFieldHeader(fieldNumber)` keeps matching. In a separate reader further down, `num2` is a `long` that is read and stored into `instance.shop_index`. Two names cover three unrelated things, and none of them says what it holds.

I will rename the error-code local to `wireValue`, because it is the raw number before mapping. The other serializer files use the same name for the same role, so searching for it finds every error-code switch. `list2` becomes `pets`, after the property it mirrors. The int64 local becomes `shopIndex`. I am not changing the switch into a range check or a cast. The explicit cases are what reject gap numbers such as 22, 24 or 29, so the mapping stays exactly as it is. Only identifiers change.

Each rename has to reach every use, or the build breaks. That means the switch expression, the `ThrowEnumException` argument, the null check, the allocation and the `Add` call. `pets` is declared at the top of the while loop, next to `fieldNumber` and `token`. No other local in that method has that name, so nothing collides. `shopIndex` is scoped inside its own branch. One thing to note: when `instance.pets` is null, the fresh list is filled but never assigned back to the instance. This rename leaves that alone, and it needs its own look rather than being folded into a naming change.

Tests should show that behaviour is unchanged. A reply with a known code such as 0 should deserialize to the matching member. A reply carrying 22 should raise the enum exception with 22 as the reported value. Several consecutive pets entries should all be appended to an existing list. A message with field 1 repeated should keep the last shop_index value. Round-tripping an existing serialized reply should give identical output before and after the rename.